The service tests check weak proxies rather than what the user actually sees. They confirm that Heyzap started, but not that the Android back key reached it. They compare the player name with itself instead of checking the welcome message. They show the leaderboard and achievements without asserting any effect. They never cover opening the leaderboard while signed out. The tests should pin down the real behaviour of each of these paths.

The Heyzap test presses and releases Escape and then asserts only that `HeyzapAds.started` is true. That would already hold once ads had started, so it says nothing about back handling. I want it to assert that exactly one back press is forwarded, using `backPresses` equal to 1. In the Google Play Games test, comparing `Social.PlayerName` with `localUser.userName` is close to a tautology. The meaningful outcome after sign-in is the "Welcome " plus user name message in `Debug.logs`, so that is what the test should check.

The leaderboard and achievements calls currently run back to back with no assertions. I'll assert that the last log after `GPSShowAchievements` is "Social: achievements UI". The more interesting case is the leaderboard, so I'm moving it after `GPSSignOut`. While signed out, showing the leaderboard should authenticate the user again. It should then open the Google Play leaderboard UI for `LEADERBOARD_ID_PLACEHOLDER` with the Weekly time span. Both facts are worth pinning: `localUser.authenticated` becomes true, and the last log is the exact leaderboard line. Checking `Debug.logs.Last()` relies on nothing else logging in between, so the order of calls matters. The stubs for `HeyzapAds` and the social layer probably need to record back presses and emit these log lines, and that still needs a check.